The test asserting that Rainbow grinds end with the Cloud fakes a rainbow enter with a made-up collider id (1) and no bridge. Grinds should end because the bridge itself goes away, so the check belongs with the real bridge.

RainbowGrindsEndWithTheCloud activates RainbowAbility, uses the cloud and calls EnterRainbow(1) directly. It then calls ClearPowerups and expects IsGrinding to be false. That only holds because RainbowAbility's HandleEnded currently switches off every grind it recorded. I am moving that duty to CloudBridge. When the bridge hides, it sends an exit for each collider still on it, since a hidden trigger never sends one. RainbowAbility's HandleEnded stops ending grinds. After that, the fake id 1 has no bridge behind it, so nothing exits it when the Cloud ends. This test would then assert the wrong cause, or fail.

So I am dropping it here and not rewriting it around a fake collider. The level test for the cloud's bridge now covers the same behaviour. It activates Rainbow, jumps onto the real bridge and checks that IsGrinding is true. After the blinking and the last frame, it checks that the grind is gone along with the pivot. That pins down J11 through the real enter and exit pairing.